When the stored-procedure call in this phone-interface routine throws, the exception is silently discarded. If the database error lookup then finds nothing, the caller gets an empty error string and the call looks successful. A failed call should instead report the exception's message, so that real failures are not mistaken for success.

Right now the call to Sentinel1134.Execute sits inside a bare catch that does nothing. When it throws, dt keeps the empty table built earlier and the code moves on to the database error lookup. In the branch where that lookup finds no row, Error is set to "". Later, whitespace-only error text counts as success, so a thrown exception ends up reported exactly like a clean run. The cause is that the exception is thrown away, not that the lookup is wrong.

I'll catch the exception, keep it in a local, and use its Message only in that empty fallback branch. That way an error text found in the database still wins, and existing behaviour is unchanged when both the call and the lookup succeed. Rethrowing would change the method's contract for callers that expect an Error string, so I'm avoiding that. I'll also update the comment so it no longer says failures are swallowed. A test should make Execute throw with no database error row and check that Error carries the exception message. A second test should check that a database error row still takes precedence over the exception. The branch condition that leads to the fallback still needs a look to confirm that a failed call actually reaches it.